The selection-range variables in the span-marking code are named as if they always describe the Source box. When the Chinese side is selected, they actually hold the Target box's selection, which misleads readers. The names should match what the values really are.

Right now `box` is `Target` when `chinese` is set and `Source` otherwise. I then read `box.SelectionStart` and `box.SelectionLength` into `sourceStart` and `sourceLength`. Those names suggest the Source box. That is wrong half the time. They also sit right next to `originalSourceStart` and `originalSourceLength`, which really are the Source box's saved selection, restored at the end because `Mark` moves it. Someone reading the containment test can easily confuse the two pairs. They might think the test always runs against Source, or "fix" it to use the original values. I'm renaming the pair to `selectionStart` and `selectionLength`, which is neutral about side. I'm not adding a second pair for Target, because `box` already picks the side.

The behaviour stays identical. The test still needs a non-zero length and a span with `s >= selectionStart` and `s + len <= selectionStart + selectionLength`. So a span at 6 of length 3 is inside the selection 5 to 11, and one at 10 of length 3 is not. The only other uses of the old names are in the declaration and this condition, so there is nothing else to update. A test in either direction should give the same marks as before.